The library's integration tests leave two query paths untested. One is filtering on a parameter value that must be matched on a related object: the collision condition with a `child('...')` expression. The other is running a raw SQL object query with a named positional parameter through `GetObjectsList`. Both need coverage so that regressions there surface instead of passing unnoticed.

The existing filter test already creates tagged objects, alpha, beta and gamma, and checks several paths. It covers simple name search, LIKE on a parameter, the "in" predicate through `CreateFilterParameters`, and date conditions. None of these touch `CLibFilterItemCollision`, which pairs a parameter predicate with a related-object expression. Nothing exercises `GetObjectsList` with a hand-written select and parameters either. I want one assertion for each, placed next to the other filter checks and before the date block.

For the collision case I combine a name LIKE on the tag with a collision on `p` equal to "red", using `child('{tag} gamma')`. I expect only alpha back, which probably means gamma sits under alpha. For the raw query I select `cstrObjectFields` from Objects where idParentObject matches, passing the parameter as a name/value pair, "@p" and `f1`. I expect exactly gamma. These expectations depend on the fixture setup earlier in the test, so I still need to check that `f1` really is gamma's parent. The assertions compare exact ordered arrays, so they also fix ordering and exclude extra matches.